The test dialog helper answers every message box and dialog it closes with one fixed result. Some administrator-form actions raise several prompts in a row that need different answers, such as Yes to one confirmation and No to another. Tests need a way to choose each answer from the dialog's text, so these flows can be driven end to end without hanging or taking the wrong branch.

Right now the Dialogos helper's timer finds open dialogs and first passes non-MessageBoxForm ones to Preparar. For any dialog still at DialogResult.None, it reads the text, from the private msgbox_text field if there is one and from the form's Text otherwise. It records that text in Vistos and then sets DialogResult to the single Respuesta given to Iniciar. That is enough when one click raises one prompt. The administrator tests, though, press buttons like cmdGuardarCambios that probably chain a confirmation into a result message and perhaps further questions, and a single answer cannot steer all of them.

I will let Iniciar take an optional Func<string, DialogResult> and keep it in a static SegunTexto next to Respuesta and Preparar. When it is set, the timer calls it with the same text already being recorded and uses the result. When it is null, Respuesta applies as before, so existing callers keep working. Passing the text is enough because the tests already match dialogs by their message in Vistos. Iniciar resets the function on every call, so a chooser from one test cannot leak into the next. The new AdministradorTests helper Pulsar forwards it, and a test should check that a Yes/No pair of prompts is answered per message and that the expected messages appear in Vistos.